Updates can never be installed: the manifest verifier accepts an artifact address only on one download host, but the code that requests the artifact insists on a different host. Every correctly signed artifact is therefore turned away at download time. The same split shows up on the licensing side, where several calls hardcode authority addresses that disagree with the canonical one the configuration checks against. I want each host to be stated in one place, so that a manifest that passes verification is fetched from exactly its signed address and production licence and update calls reach the canonical authority.

Today the verifier builds the expected immutable path from a literal host plus the signed version and SHA-256. It then compares the URI's Host to that same literal, written out a second time, and requires the default port, an empty query and an ordinal match on AbsoluteUri. The update service runs its own check on the artifact URI, and that check compares Host against a different literal. The two rules can never both hold. Any URL the verifier accepts fails the service check, and the reverse is also true. The cause is plain duplication: the host was typed in several places and they drifted apart.

I'll put the artifact host into one internal constant beside the pinned key material in UpdateManifestVerifier. Both the path construction and the Host comparison will use it, and the update service's guard will reference it too. Fixing only the stray literal would leave three copies waiting to drift again. I'll apply the same idea to the license authority. LicenseConfig already has a canonical production authority URL, so the discovery string check, the active-URL comparison, the /license/verify posts, the migration abort, the self-binding endpoint and the official update authority should all use that value in place of their own literals. Those sites probably each need a look to confirm that the path prefixes they append still line up.

Edge cases stay covered by the existing comparison. An explicit port, user info or a fragment still fails the ordinal AbsoluteUri match, and the host check stays ordinal. The key test takes a manifest that has just been verified, passes its ArtifactUrl to UpdateService.BuildArtifactRequest, and asserts the request URI equals it exactly. That pins the verifier and the downloader together. A second test should set up a production provisioning that names the canonical authority and check that RequireFirstPartyUpdateEndpoint resolves the pending-updates path against it. The startup refusal test should also confirm that /v1/license/verify is actually reached.